In both the huan-hua button handler and the random huan-hua helper, the local that holds the random roll is named `randSkinStr`, as if it held a string. It is actually an integer index into `Uimanager._instance.text_SkinNrmal`, with one extra value meaning the special case. The misleading name makes both routines harder to read and review, especially since `currentskins` is the real string nearby. Give the variable a name that says it is an index. Behaviour must stay exactly the same.

In `OnHuanHuaButtonDown` and `RandHuanHua`, the code draws an integer with `UnityEngine.Random.Range(0, text_SkinNrmal.Length + 1)`. The integer overload excludes the upper bound, so the value falls between 0 and `Length` inclusive. When it equals `Length`, the code takes a separate branch that depends on `bairenistrue`. Any other value indexes `text_SkinNrmal` to read `.text` into `currentskins`. The variable is called `randSkinStr`, but it never holds a string, and that sits badly next to `currentskins`, which does. Someone reading quickly could take the equality check for a string comparison.

I'm renaming it to `randIndex` in both methods, at the declaration, the `== Length` check and the array access. It is a local in each method, so nothing outside them can refer to it and no other file needs touching. The two methods have near-duplicate bodies, and merging them is tempting. That would be a larger refactor with its own risk, though, and the button handler goes on to do more with the result when `bairenistrue` is set. I'm keeping this to a pure rename.

Nothing changes at runtime: the range, the `Length` sentinel and the 1.2f default all stay as they are. A test doesn't really have anything new to cover. If one exists, it should still show that `RandHuanHua` returns an entry's text plus "x" plus the value, and that it takes the special branch when the roll equals `Length`.